Records in the Wildcat REST client can only be built from the typed deserialized data object. The new request types for listing items in a folder receive raw JSON arrays of items, with dates as epoch milliseconds. They need to turn each item into a WildcatRecord with the same fields, so that listings come back as proper records.

Today WildcatRecord has a constructor that copies from a typed jsonData object: id, parent, account ref, path, name, creator and modifier, the two dates, permissions, veto and the soft-deleted flag. The new list requests, such as the folder-contents request that maps a JArray through a CreateRecord(JObject) callback, work on Newtonsoft JObjects. So every subclass would otherwise need to deserialize each element into the typed form first, or copy the fields by hand. I'll add an internal constructor that takes a JObject and fills the same properties, so derived file and folder records can chain to it.

The key names follow the service's JSON, and the path comes from "parentPath". Dates go through the ToDateTime extension on epoch milliseconds, and I'll document that they must be present, since a missing date is probably not handled. The two lists go through JTokensToList<string> and are made read-only. A missing softDeleted means false. Tests should check that an uploaded or listed file comes back with the right name, path and dates.